The DHL24 shipments screen has fallen out of step with the shared model, which now uses new names for permissions, setting kinds, export methods, label and list statuses, application statuses and DHL24 report types. The view model still uses the old names and no longer matches the export service, the accounts dialog or the return-settings dialog. The screen must build again and agree with them. Return settings saved in the dialog must be the ones the screen reads back. Returns must take the export path meant for returns. Each action must be guarded by the permission that actually describes it.

Today the main DHL24 view model refers to model members by names that the surrounding code no longer uses. It checks permissions such as FunkcjaAplikacji.DHL24_Ustawienia, DHL24_Dodawanie and DHL24_Usuwanie. It loads settings with RodzajUstawienia.DHL24 and DHL24_USTAWIENIA_ZWROTU. It tags regular lists with MetodaEksportuEnum.DHL_REKORD and returns with DHL_LIST. It compares download results to StatusPobraniaEtykiety.OK and prints through Drukowanie.WydrukujEtykiete. It closes manifests with StatusAplikacji.Zamkniety, and it offers the report types ManifestBa, Dpp and MpkDhl. The companion files are moving to the new names: Dhl24Konta for accounts, DhlZwroty for return settings, Dhl24Zwrot for returns, PrzygotowanoList for a prepared list and WydrukujEtykietePdf for label printing. This file has to follow them, or it stops compiling against the renamed enums.

The rename also lines up places that did not quite meet before. The return-settings dialog stored its object under DhlProstyZwrot, while this screen read DHL24_USTAWIENIA_ZWROTU, both at construction and after the dialog reports CzyZapisany. Unless those two values were the same key, a saved return setting probably never reached the screen. Once both sides use DhlZwroty, they meet. The export service likewise branched on DHL_LIST_ZWROTNY, while this screen passed DHL_LIST for returns, so whether the return branch was taken needs a look. Passing Dhl24Zwrot from both WystawZwrotDoWybranegoExecute and DodajRecznyZwrotExecute makes the intent explicit. The same applies to the default MetodaEksportu on a new manual return. CanWystawZwrotDoWybranegoExecute now tests for Dhl24, so the rule that only regular DHL24 lists can have a return issued carries over under the new name.

The permissions change a little in meaning, not only in spelling. Opening print settings was guarded by the return-label print permission, which is odd. It gets the dedicated Dhl24UstawieniaWydruku. Accounts get Dhl24UstawieniaKonta and return settings get Dhl24UstawieniaZwrotu. Deleting gets Dhl24UsuwanieListu. All three add paths (manual list, manual return and return from the selected list) share Dhl24DodawanieRecznego, just as they shared DHL24_Dodawanie before.

Two renames reach outside the program. The closing status is written with ToString(), so the text stored by SetStatusZamkniecia becomes "Zakonczony". Anything that reads that column, such as filters or history views, probably has to expect the new value. The manifest type list is built from enum names too, so users will see EX, DR and ALL. Whatever later parses the chosen string back into TypRaportuDhl24 has to accept those names. I keep the data flow as it is: same order, same reload points, same null-check on _ustWydruku. The goal is alignment, not behaviour changes. A few comments still mention DHL_REKORD and DHL_LIST and are worth refreshing alongside.

I could add aliases in the enums to keep the old names alive, but that would keep two spellings for the same concept. It would also hide exactly the kind of key mismatch described above, so I follow the new names throughout. I also add a using for ModelSTD.UTILS in one related file, which the renamed members probably need.

Tests should pin down several things. Each command checks its own FunkcjaAplikacji value. The screen and the return-settings dialog read and write the same RodzajUstawienia, so a save is visible after reload. Both return paths hand Dhl24Zwrot to Dhl24EksportService.ZapiszList, and the service's return branch handles it. A download with status Pobrano prints every file with WydrukujEtykietePdf, and any other status prints nothing. Closing a manifest writes "Zakonczony" with the hyphenated date. TypyManifestu contains exactly EX, DR and ALL, in that order.